The main window's menu and context-menu icons use generic icon names, such as Particle, FileNew, Delete, Attach, Fade and Drag, that no longer fit the shared icon catalogue. Every image the window asks for should come from the catalogue's particle-specific and action-specific entries, so the forge shows the right pictures. Separately, Single Step in the Simulation menu stays enabled while the simulation is running, where stepping means nothing. It should be available only while the simulation is paused, and its Ctrl+Z shortcut should do nothing otherwise.

FormMain asks Forge.Icons for its images in twenty-three places. The window icon uses IconID.Particle. New, Open and Save use FileNew, FileOpen and FileSave, and Reset uses Reset. The emitter context menu uses EmitterPoint, EmitterSphere and EmitterRing. The affector menu mixes prefixed names like AffectorLinearInflate with bare ones like Fade, ColorOscillator, Drag, Jitter and SizeOscillator. Each Remove item uses Delete, and "Attached Emitters..." uses Attach. The naming is uneven. The catalogue now probably names entries by tool and by purpose: ParticleForge for the application, New, Open and Save for the file commands, a Particle prefix on every emitter and affector, Remove to match the menu text, ResetParticleSimulation, and ManageAttachedParticleEmitters for the item that opens the attached-emitters dialog. I need to check that Forge.Icons defines every one of these before I switch over. A stale reference either fails to compile or, if GetImage quietly returns null, leaves a menu item with no picture.

I am swapping identifiers one for one and changing nothing else in those lines. The menu text, the handlers and the CanAddEmitter and CanAddAffector checks all stay as they are. One rule applies to all the emitter and affector icons: an affector's icon reads ParticleAffector plus the affector's name, and an emitter's reads ParticleEmitter plus its shape. Fade and the other bare names were the exceptions, and they now follow that rule too.

The other need is Single Step. The IsPaused property's setter stores isPaused and sets menuItemPauseSimulation.Checked, and its comment says the main loop reads the field directly. Nothing ever disables menuItemSingleStepSimulation, so both the menu item and Ctrl+Z stay live while the simulation runs. I could check isPaused inside the single-step click handler and return early, but the item would still look usable. I could also update Enabled in the pause click handler, but then any other code that sets IsPaused would leave the item out of step. The setter is already the one place that keeps the menu matched to the flag, so I will set menuItemSingleStepSimulation.Enabled = isPaused there and extend the doc comment to say so.

This approach relies on every change to the pause state going through the property. I still need to look for direct writes to isPaused, for example when a simulation is opened, created or reset. Those would get the check mark and the enabled state out of step. I also need to check startup. If IsPaused is never assigned during construction, the designer default leaves Single Step enabled while the simulation runs, so I may have to assign the initial value through the property or set Enabled in InitializeComponent. On a ToolStripMenuItem, a disabled item should also ignore its ShortcutKeys, so Ctrl+Z should stop doing anything while the simulation runs without a separate guard. That is worth confirming by hand, since Ctrl+Z is a common key in child windows.

Nothing else in this form needs to change for the single-step behaviour. For the icons, I should check that other forms that build menus from IconID, probably including the simulation tree, use the same names. The main window's names should not drift from theirs.

A test should check that pausing enables Single Step and un-pausing disables it, and that the check mark always matches. It should also check the state straight after the form is built, and after loading or resetting a simulation. For the icons, the emitter and affector context menus should show an image on every item. One sweep that calls GetImage for each IconID the form uses, and asserts none returns null, would catch a mismatched name early.